When the execution icon is dragged with a Joy-Con stick, its speed depends on how many times its position is queried each frame, so it can jump two or more steps per frame instead of one. The stick should move the icon one consistent step per frame, 15 pixels over empty space and 10 over an enemy, however many callers read the position.

In stick-drag mode, the position getter in UIDragExecuBtn computes a new point on every call. It uses the stick input and a speed of 15, or 10 when currentDragOnEnemy is set, and builds on preIconPosition. It then stores the result back into preIconPosition. Reading the position therefore has a side effect. If two places read it in the same frame, the icon moves twice, and its speed depends on how many callers there are rather than on time.

I'll keep the getter's side effect but tie it to the frame. I'll record Time.frameCount, in a new field that starts at -1 so the first call always steps, when the step is taken. A later call in the same frame returns the stored preIconPosition unchanged. This is simpler than tracking down and merging every caller, and it protects against new callers added later. The mouse and non-stick paths keep returning transform.position and are untouched. The comment should now say "per frame" instead of "per call". A test should read the position twice in one frame with a fixed stick input and check that both reads are equal. Across two frames, the position should advance by exactly one step each frame.